The organisation editor has two problems. Its contact field (keyADRPRS) has no list of eligible people to choose from. Deleting an organisation also only works when the record happens to carry unsaved edits, and an unchanged saved organisation cannot be deleted. The contact choices should honour the existing contact browse filter, and delete should work for any saved organisation.

The view model already builds BrowseFilterContact, an array of IObjFilter, but nothing turns it into concrete choices for the organisation's contact. I want a read-only enumerable of AdrPrsData built from the cached AdrPerson list on AppClient.Current. Each person must pass every filter, using All over IsMatch. An empty filter array then admits everyone. I use the cached list rather than a fresh query so the lookup stays cheap. I use the null-conditional because the cache may not be loaded yet, and in that case the property yields null rather than throwing. This needs the IxmeFen.Client using.

In DeleteModel the guard checks objEdit.IsChanged == true, which is the wrong condition: whether a record can be deleted has nothing to do with pending edits. It should also not crash when EditObj isn't a SysOrgData. Checking objEdit?.RecKEY > 0 covers both cases: only persisted records get RecDEL set, and a null cast falls through. Tests should pin down three things: an unchanged saved organisation gets RecDEL set, an unsaved one (RecKEY not greater than zero) is left alone, and the contact choices exclude people that fail any filter.